Forfeiting from the pause/break menu during an online match sends the "give_up" request for the wrong room. That room comes from the player model instead of the room actually being played in. The server should record the forfeiting player as the loser of the current room, the same way the in-game give-up dialog already does, so the match ends correctly for both players.

When GiveUp_Button is pressed in BreakUI and we are online and logged in, the code calls SmartFox.smartServer("give_up", ...) with playerModel.roomName as the room and this player's uid as loser_user_id. GameGiveUpUI sends the same request but takes the room from roomModel.roomNumber, and its comment points out the mismatch. In friend-PK rooms created by number, the room being played is probably tracked in roomModel. If so, playerModel.roomName may be stale or empty, and the forfeit from this menu goes to the wrong room or to none.

I will switch BreakUI to roomModel.roomNumber so both forfeit paths agree. I will also drop the now-pointless comparison comment in GameGiveUpUI. I'm not making playerModel.roomName correct instead, because roomModel is what the other path relies on. A test should have a player quit from the break menu in a joined room and check that the opponent is declared the winner.